The general-purpose generic list type used throughout the viewer has an unclear name, so declarations such as the ODI URL list, the original paper sizes, the input history revisions and the many component lists read like noise. Anyone maintaining the document, template, OZZ save code or the shape commands has to remember what that type is. I want the type to have a clear, descriptive name everywhere it appears, in fields, locals, parameters, return types and overrides, with no change in behaviour. Callers of public methods such as GetOdiURLS and GetInputInvalidInfo should see the new name.

Right now this document class declares its collections with the generic list type zQuZ<T>. That covers m_AryOdiURLs, m_OriginPaperSizes, m_InputHistoryRevisions, the return type of GetOdiURLS, the pNames parameter of GetInputInvalidInfo, and several locals that hold what the template accessors XVkbq, XFkbq and X7kbq return. The code only calls ordinary list members on these: size, get, Add, add, plus GetSize and GetCount in other files. Nothing in it depends on the odd name, which just makes the code harder to read. I am going to rename the type to OZList<T>.

I considered two other approaches. One is a per-file using alias. That would leave the old name as the real type, so every file would need its own alias, and tooling and signatures would still show zQuZ. The other is a new subclass OZList<T> : zQuZ<T>, which fails in practice. The template accessors return the base type, so an assignment like OZList<z9lZ> comps = m_Template.XFkbq() would need casts. Overrides such as z4mZ.oneRowBinded(OZList<zVmZ> aRow, ...) also have to match the base signature exactly. A true rename of the type definition is the only option that keeps the type identity single.

Because this is a type rename, I have to change every use in one pass or the build breaks. That includes the type definition itself, the accessors on the report template (XVkbq, XFkbq, X7kbq, getDataSourcesByName) and the report manager's changeTo1DBook. It also includes the base class and the zZfZ contract whose oneRowBinded the z4mZ override and OZCBindMaker_APage implement. Then come the fields on z4mZ such as xJVbQ, m_odiInfos, m_radioGroups and m_inputComps, the OZZ save code, the shape command classes, and ODMObject.keys(), whose result is assigned to nameArray. I will search the whole solution for the old name rather than trust any partial list.

In this file there are a few places to be careful with. GetOdiURLS returns OZList<string>, but the OZZ caller assigns the result to OZList<JavaString>. That already worked with the old type, so string and JavaString are probably the same type under an alias. I will confirm that still compiles after the rename rather than assume it. GetInputInvalidInfo is public and takes the list as a parameter, so any external caller passing the old type must be updated too. The field initialisers use the parameterless constructor, and the renamed type must keep it. The block in the template re-creation path that copies xEMbQ state compares each index i below comps.size() against temp_Template.XVkbq().size(). It must keep exactly the same bounds, and a rename leaves it untouched.

I should also check for reflection or serialisation that might use the type name as a string. Saved OZZ output or any name-based lookup would be affected by a rename. I don't expect this, because the OZZ code writes element data through CJDataOutputStream and not type names, but it still needs a look. Any XML doc comments or cref references to the old name should be updated as well.

For testing, the main requirement is a clean build of the whole solution, since only type names change and no method calls do. After that, a few behavioural checks can pin down that nothing moved. Adding ODI URLs and reading them back through GetOdiURLS should return the same entries in order. saveInputs should walk the same components from XFkbq and the same conditions from X7kbq. Paging through oneRowBinded should still add placeholder pages at the same row counts. Saving an OZZ before and after the rename should produce identical bytes.